The home screen's section list does not line up with its layout resources. Each row's image and container are looked up under ids that the row layout does not use. The home list needs to show each section's image row again, and tapping a row must still open that section.

In the adapter's GetView, the code gets a MainView from EnsureView. It then looks up the row's ImageView under seccion_image and its LinearLayout under seccion_layout, and fills them from the Seccion at that position. MainView inflates its row layout into itself. That layout is moving to HomeListItem, which names its views img_button and ll_row. The old ids would then stop resolving. FindViewById would probably return null, and the row would fail or come up blank. So the fix is to look up img_button and ll_row here, in step with MainView's inflate call and its doc comment. I also drop the unused Android.Views.InputMethods using.

The player activity has a similar id rename, to tv_titulo, wv_video and others. Its layout resources still need a look to be sure the ids exist. A test should start the app, pass the splash, and check that every home row is an ll_row LinearLayout with an img_button ImageView holding the expected section drawable. Tapping the bloopers row online should open PlayLlistActivity with the right FilterTag and Name. With the network off, that same tap should leave Home in place, and the ringtones row should still open RingtonesActivity.